The table implementation's reflective accessors (get, set, unset, is-set and inverse removal) pick features by bare numbers 10 to 14. Nothing in the code ties those numbers to the feature they mean. If the model's feature order changes, or a feature is added to a supertype, the table silently reads or writes the wrong attribute. The same is true across the other classes in this package. I want every feature dispatch in the table class to name its feature, so it stays correct and readable as the model changes. Behaviour must not change in any way.

Today the table class dispatches its reflective methods with literal case labels. Number 10 is the original table, 11 the table type, 12 the schema, 13 the logging type and 14 the no-logging retention period. The set switch, the unset switch, the is-set switch and the get switch each repeat that mapping from memory. A separate switch handles schema removal coming from the schema side, and it matches only on 12. Nothing links these numbers to the package metadata. A reader has to count features up the inheritance chain to learn that 13 means LoggingType.

That is the real risk. The numbering is positional and shared with the classes around this one. The sibling classes fit the same scheme: column-based objects use 9, schemas use 9 and 10, derived tables use 15, and SQL views use 16 and 17. So a feature inserted anywhere above the table shifts every number here without any compile error. I want each label to use the named feature id from TablesPackage.__Fields, such as TABLE__TABLE_TYPE, TABLE__SCHEMA and TABLE__NO_LOGGING_RETENTION_PERIOD. A reorder then becomes a change to those definitions only, rather than a hunt through every impl class.

I could instead dispatch through the structural feature objects, or look ids up from the EClass at run time. That would change the method signatures' usage and add lookup cost on every reflective call. It would also drift from how the rest of this package dispatches. Keeping an integer switch and only naming the integers is the smallest change that removes the hazard. It also matches what I am doing in the column-based object, schema, sequence, derived table and view classes. In those classes the notification type literals 1 and 9 likewise become Notification.SET and Notification.RESOLVE.

There is one condition for this to work. Switch case labels need compile-time constants, so the __Fields members must be declared as constants and not as read-only fields that are set at run time. That still needs a look before I rely on it. Their values must also be exactly 10 through 14 for these five features. Otherwise this turns from a rename into a behaviour change. I am leaving every case body as it is. Setting the retention period still unboxes an Integer, so a null value still throws. eIsSet still compares the table type and logging type against their defaults, so setting a default explicitly still reads as unset. Unsetting the schema still goes through setSchema, so the inverse link on the old schema is still removed. The get case for the original table still returns the basic value when resolve is off.

Other classes need the same treatment so the numbering has one source. That means the sibling impls listed above, plus further classes in the package that probably still carry literals. After that, I should grep for any remaining bare feature numbers, including ENotificationImpl calls in this class's own setters if they use literals.

A test should pin the mapping itself. For each of the five table features, it should assert that the named constant equals the id the package metadata reports for that feature on the table class. It should also check that the subclass constants keep continuing after 14. A round trip through eSet, eGet, eIsSet and eUnset per feature would catch any crossed label. It should include the default-valued type reading as unset and the null retention value throwing. Together these guard against both a wrong constant and an accidental edit to a case body.